The method that clones a prototype object copies `_AccountPrototype` and `m_AttrPrototype` with long hand-written loops. Each loop rebuilds every element one field at a time. This is noisy, easy to get wrong when a field is added to the element type, and hard to review. I want these two lists duplicated more simply. The resulting copy must be equivalent, with independent lists holding the same element values.

Right now the clone makes a new list for `_AccountPrototype`. It then loops over the source, builds a `default(ProxyPrototype)` and copies `m_ComparatorPrototype` and `_FieldPrototype` into it. `m_AttrPrototype` does the same with `ProcessIssuerComp`, copying `m_BroadcasterPrototype` and `workerPrototype`. Because the elements are built with `default(...)` and assigned field by field, they are probably value types. If so, the list copy constructor already gives each new list its own copies of the element values. That makes the loops redundant. I will use `new List<T>(source)` for both. It still yields a new list object, so changes to the clone's list do not affect the original.

The equivalence depends on those two fields being the whole struct. If `ProxyPrototype` or `ProcessIssuerComp` has other fields, the old loop left them at default, and the new code copies them. I need to check the struct definitions. A null source list fails in both versions, but the exception type changes from a null reference to an argument-null error. I am leaving the `_RegPrototype` and `m_ProcessPrototype` copies alone for now. A test should clone a populated object and check that both lists have the same count and element values. It should also check that each list is a distinct instance.